When a module or KL command gets no answer, nothing happens on screen, so the operator cannot tell the command failed. Lamp toggles, relay, resets, the address change and the send-command form should report the failure. The address form should also stay open.

Right now the main window's handlers call _maCommands methods such as ChangeDiodCommand, ChangeRele, ResetKl and ResetLs, and they throw the outcome away. The OnOffItem and LoItem helpers take Action delegates, so a failed write disappears. In ChangeAddressForm a command failure lands in the same catch as bad text and shows "Адрес введен некорректно". After that the form still reaches Close() if the address parsed. I'll have the window handlers use the bool these commands return and, on false, show a single box, "Нет связи с КЛ". The two helpers change to Func delegates. The address form reports a failed command on its own and returns, and the catch returns too, so the form stays open either way.

For tests, RegisterMap should throw on a write that starts at a failing register. The tests also need a helper that closes message boxes and counts them. One test checks that an unanswered yellow-lamp toggle shows exactly one box and that, after PrepareModuleMenu, the lamp still reads off.